The label flag layouts go by several unrelated names in different parts of the code. The icon converter, the print renderer and the import path each use their own set, such as HorBotUpsideDownMirrored, P1, TWO_UP_L or Hor2. That makes it hard to tell which layout is meant, and easy to pair a flag with the wrong icon or rendering. Each layout should have one name that matches its icon file (orientation, edge, mirrored or not), used the same way everywhere.

Right now the converter switches on names like HorBot, HorBotNotMirrored, HorBotUpsideDown and VerRightNotMirrored and returns pack URIs for icons named HOR_B_M, HOR_B_NM, HOR_U_M, VER_R_NM and so on. The print code switches on P1, P2, L, C and the TWO_UP_ variants. The import sets Flag.Ver, Hor, Ver2 or Hor2 from FlagOrientation and FlagStyle. Nothing ties these vocabularies together, and at least one name contradicts its icon: HorBotUpsideDownMirrored returns HOR_U_NM.png. I would rather rename the members to the icon stems than add comments or another mapping table. Then each case label and its image path can be checked at a glance, and the icon file names already serve as the reference.

The pairings need care: P1 goes to HOR_U_M, P2 to HOR_B_M, L and C to the two HOR_*_NM cases, TWO_UP_P1 to VER_R_M, TWO_UP_P2 to VER_L_M, and the import's four branches to VER_L_NM, HOR_B_M, VER_L_M and HOR_B_NM. PenPattern's Dash and Dot become Dashed and Dotted to match the "dashed" and "dotted" strings. The default branch still throws, so any missed member fails loudly. Other users of Flag, such as XAML, serialization and saved documents, still need a look in case they store names. Tests should check each flag against its icon URI, that the default throws, that the import picks the right flag for each orientation and style pair, and that each flag keeps its print layout.